Tidy the wheel-of-fortune code without changing behaviour. Several spots carry redundant conversions, such as casting an int array to int before making a list, or multiplying by 1f before dividing by 100f. Some names mislead, like a plural parameter that holds a single wheel type. Clean these up so the code reads clearly.

In SetWofSpinPrizes I copy wofDto.letterPrize into a local int array and call Cast<int>() on it before ToList(). Since the array already holds ints, that cast does nothing, and calling ToList() directly on wofDto.letterPrize gives the same List<int>. SpinningIsFinishedAction takes a WofTypes parameter named wofTypes, which suggests a collection, but it is one value that is logged and switched on. Renaming it to wofType changes neither the log text nor the switch cases.

The same cleanup belongs in the related files. SpinIsStopped gets the same parameter rename. The "* 1f / 100f" pattern becomes "/ 100f", because dividing by a float literal already promotes the operand, so the x1.5 display and the prize values come out unchanged. distanceWhenCurrentSlotsFaster becomes distanceBehind. None of this alters logic. A quick check is that the prize lists, the multiplier texts and the move counts stay identical for the same input.